`RequestSDCardPermission` reports success in practically every case. It returns true when the phone refuses with the SD card permission error, and also when the server does not implement the command at all. Callers therefore cannot tell whether they may read the SD card.

When there is no connection, the SD card commands also fail differently from the other commands. They surface a wrapped exception instead of the underlying one, such as `IOException`. This breaks callers that catch specific exception types.

Both should behave consistently with the rest of the component.

Each SD-card helper (`IsSDCardPermission`, `RequestSDCardPermission`, `IsSDCardAvailable`, `SendGeneralInformation`, `InformTransferManuallyStopped`) runs `SendCommand` and `ReadResponse` inside a task and blocks on `.Result`. When the work throws, `.Result` raises an `AggregateException` rather than the original error. Whatever the surrounding catch does, it sees the wrapper. Callers probably end up with an exception type that differs from what `IsAndroidVersionSupportSDCard` and the connection code throw. Switching each call to `GetAwaiter().GetResult()` keeps the blocking behaviour and rethrows the original exception unwrapped. This is a smaller change than rewriting the callers to be async.

The condition in `RequestSDCardPermission` is a plain disjunction of four tests: code 360, the description not starting with `Constants.SdCardPermissionError`, the code not being 502, and the description not starting with "Command not implemented". Almost any response satisfies one of them. A permission refusal normally has a code other than 502, so it returns true. An unimplemented reply passes through the permission-error branch.

The intended meaning is different. Code 360 grants permission. Otherwise, the request counts as successful only when the reply is not the permission error and is also not the "not implemented" reply. So the permission-error test needs to be joined by a conjunction with the pair of 502 tests, under the 360 alternative. I'll keep the case-insensitive comparison for the permission text.

Tests should pin several cases. Against an unknown server, `RequestSDCardPermission` should equal the same `known` flag as the other commands, not always true. An anonymous session that the phone refuses should return false. For an unconnected component, every one of these commands should throw `IOException` directly, matching `IsAndroidVersionSupportSDCard`.